The cloud service layer still depends on the old Impl.V1 utility namespaces (DataObjects, Util and Util.Types), which are being retired in favour of the shared Util10 helpers. This vApp network service still imports them, both to read network features such as firewall, NAT or DHCP out of a vApp network configuration and for its common utility calls. It has to build without those namespaces while keeping the same behaviour for its callers: finding a configured feature, and getting nothing back when a network has none.

This service pulls in Impl.V1.DataObjects, Impl.V1.Util and Impl.V1.Util.Types. As far as I can tell, the only thing it still needs from them is a way to pick one kind of NetworkService out of a VAppNetworkConfiguration, plus the CommonUtil helpers. Other service files are dropping the same imports, and in places they swap extension-method calls for explicit static calls. So I'm removing the three usings here as well. I'm adding an alias that binds CommonUtil to EvteTo.VimAutomation.Cloud.Util10.CommonUtil, probably so the name doesn't clash with or fall back to the Sdk one brought in through Sdk.Util10.

For the feature lookup I'm adding a small private generic helper in this class rather than a new shared utility type. That keeps the dependency local and avoids building another utility namespace that would need retiring later. It is constrained to NetworkService, walks Configuration.Features, and returns the first element that casts to T.

The edge cases are the null chain and the empty result. When Configuration is null, or Features is null, the helper returns null instead of throwing. When no feature matches it also returns null. When several match, only the first counts. Every caller therefore has to handle a null result. I still need to look at the call sites to confirm they already did that with the old helper, and that it also returned the first match. Tests should cover four cases: a null Configuration, null Features, a list with no feature of the requested type, and a mixed list holding two of the requested type, which should return the earlier one.